The loan-select plug-in reaches into its form through a set of wrapper getter methods: one for the help provider, the loan tree, the two labels and the split container. The other plug-ins, such as account select and bookmarks, are moving to using the form's controls by their own names, and this plug-in should match them. The plug-in's behaviour must stay exactly as it is: help namespace, restoring ticked loans, selected and checked items, the node collection, the cursor and label sizing. Only how it reaches the form's parts should change.

Today PluginClass never touches frmLoanSelect's controls directly. It sets the help namespace through GetHelpProvider(), walks and reads the loan tree through GetLoanTreeView(), and sets cursors and sizes through GetLoanLabel(), GetCheckLabel() and GetSplitContainer(). Each getter only hands back one control, so it adds nothing but indirection. The account and bookmark plug-ins are being moved to plain member access, for example TV_A on the account control and TV_B on the bookmark form. This plug-in should follow the same pattern so the forms and plug-ins read alike, and so the wrapper methods can probably be dropped from the form.

The replacement is a direct swap of each call for the member it returned: the form's HelpProvider, TV_Loan for the tree, L_Ln and L_Check for the two labels, and Split_SelectLoan for the split container. I could instead keep the getters and turn them into properties, but that keeps the same layer under another name and still differs from the sibling plug-ins. Referring to the designer members is the simplest way and matches what the other plug-ins now do. I still need to confirm that those members are reachable from PluginClass, either as Friend within the assembly or as Public. I also need to confirm that the form exposes a member named HelpProvider that is the same component the old getter returned.

The behaviour should not move at all, so I am keeping every guard as it is. Each accessor that sits inside the existing IsNot Nothing, IsHandleCreated, Not Disposing and Not IsDisposed check stays wrapped in it; the help-namespace line never had that check. The restore loop still walks only the top-level nodes and casts each Tag to Loan, so a node with a Tag that is not a Loan still throws. ReturnSelectedItem still throws when nothing is selected, exactly as the comment says; tidying that up is separate work. ReturnAllItems must keep returning the tree's own Nodes collection, not a copy, because callers may rely on seeing later changes to the tree. ReturnControlOfItems must return the same TreeView instance.

The cursor code must keep setting both labels and Panel1 together and resetting them together. In the sizing call the width limit must keep the same arithmetic. It is Panel1's width minus the loan label's width, minus the loan label's X. That is the comment's 300 − 80 − 10 = 210. Only the way each control is reached changes, and the order of the operands stays as it is.

Elsewhere, the form itself needs to lose or keep its Get... methods consistently. If they are removed, any other caller in the project must be moved too, so I need to search for GetLoanTreeView and the other names. The sibling changes also rename the MultiOrSingleMode members and add a missing Implements clause to DefineParametersSaved in the bookmark plug-in. Those belong to the same cleanup but do not touch this file.

A test should check four things. First, ReturnControlOfItems returns the same object as the form's tree, and ReturnAllItems returns that tree's Nodes. Second, a saved parameter string of loan ids ticks the matching top-level nodes. Third, the checked-item path still yields the "id#Checked" form for a positive id. Fourth, toggling the cursor sets all three controls to Hand and back to Default. After the sizing call, the check label should not be wider than the computed limit.